When a size limit is set, the names (contacts) and journal databases roll over to a new numbered file when the mail file fills up, not when they fill up themselves. A small names or journal file can be split across several files for no reason, while one that really grows past the limit is measured against the wrong file. Each of these databases should roll over only when its own file reaches the size limit. The test should cover this with a size limit that the mail file exceeds and the side files do not.

Today every rollover decision goes through checkSize(), which has no argument and, as the existing comment in the names path says, reads the mail file's length. The mail paths around createNSF use it correctly. But the code that decides whether to recreate m_NamesNotesDatabase through createNameNSF(p_IsLarger) also gets p_IsLarger from that same mail-file check, and so does the second names-related check further down. So the names database rolls over in step with the mail file. The journal side probably does the same. createNameNSF and the journal counterpart build a numbered path such as _Names(n).nsf or _Journal(n).nsf, but the path they settle on is only a local `file` and is never kept anywhere.

I plan to give checkSize a path parameter rather than adding separate size helpers per database. The length check stays the same, and only the file it measures changes. That means I have to store the resolved paths, so I add m_NamesPath and m_JournalPath and set them right after each create method picks its file name. The mail call sites then pass m_DestionationPath explicitly, which should keep their behaviour. One edge case is the first call, before the names or journal file exists. There m_NamesPath is still null, so checkSize must cope with a null or missing path, probably by reporting "not larger". The database-is-null branch creates the file anyway. The journal call sites need the same treatment with m_JournalPath.

The test should pin down both sides. I raise the limit to 400 and pad the first mail so the mail file is over it. I then add two journal items and two contacts. Both journal subjects must land in Mail_Journal.nsf with no Mail_Journal(1).nsf, and the second contact must land in Mail_Names.nsf. The next mail must still roll into Mail(1).nsf.